Several menu items in the main window's menus show up but do nothing when clicked. The wide, tall and quad print entries are dead. The Cut, Copy and Paste items in the edit menu are dead, even though the same actions work from elsewhere in the UI. The two entries that switch how the image maps show the selection are also dead. Users reasonably expect every visible menu command to act, so each of these items should carry out its action when clicked. The two selection-display entries should also show a check mark next to whichever mode is active.

In the designer-generated InitializeComponent, wideprintToolStripMenuItem, tallprintToolStripMenuItem, quadprintToolStripMenuItem, cutToolStripMenuItem, copyToolStripMenuItem, pasteToolStripMenuItem, toolStripMenuItem2 and toolStripMenuItem3 each get only a Name and their resources applied. None of them has a Click subscription, so clicking them does nothing. The bug is the missing wiring. The menus themselves are built correctly.

For cut, copy and paste, handlers named toolStripMenuItemCut_Click, toolStripMenuItemCopy_Click and toolStripMenuItemPaste_Click probably already exist for the other controls that offer those actions. I'll subscribe the main-menu items to those same handlers rather than write parallel ones, so both entry points behave the same. For the print variants I'll subscribe wideprintToolStripMenuItem_Click, tallprintToolStripMenuItem_Click and quadprintToolStripMenuItem_Click, following the naming the designer uses. I still need to confirm those methods exist in the partial class, or add them. A subscription to a missing method won't compile, so that check comes first.

toolStripMenuItem2 and toolStripMenuItem3 need new handlers in the form's code file. Each handler returns early when xd is null, because with no device loaded there is nothing to redraw. Otherwise it calls UpdateShowSelectMode with true for item 2 and false for item 3. It sets Checked on its own item, clears Checked on the other so the pair acts like radio options, and then calls ImageMapsRefresh. I'm adding the subscriptions as designer-style lines using `+= new System.EventHandler(...)`, next to each item's existing Name/ApplyResources block, so the designer keeps round-tripping the file cleanly. Hooking them up at runtime in the constructor would work too, but then the wiring would be split across two places.

Tests should check a few things. With a document loaded, choosing each select-mode item should flip the check marks between the two and refresh the maps. With nothing loaded, neither item should change state. The edit-menu Cut, Copy and Paste should give the same results as the existing controls. Each print variant should start its print path.